In the ventilation exercises section of the settings table, the codes for the start minute and the end hour are swapped. The row that holds the initial minute is coded "HF", and the row that holds the final hour is coded "MI". Anything that reads these rows by code gets the wrong value. The codes should match what each row holds: HI and MI for the start time, HF and MF for the end time.

Rows 86 to 89 in the EXER group take their values from nudExerciciosInicialHora, nudExerciciosInicialMinutos, nudExerciciosFinalHora and nudExerciciosFinalMinutos, in that order. Their codes are HI, HF, MI and MF. The comment above them tries to explain this by saying HI and HF are start hour and minute and MI and MF are end hour and minute. It also admits that the descriptions for rows 87 and 88 don't fit. The descriptions are right, though. The pattern the codes should follow is H or M for hour or minute, then I or F for initial or final, which is how HI and MF already read. So the fix is to swap the codes on rows 87 and 88 so the start minute is MI and the end hour is HF.

I'm keeping the row ids, descriptions and value sources as they are. The other option would be to change the descriptions to fit the wrong codes, but that would bake the mistake in. I'll also rewrite the comment to describe the corrected layout. Anything else that reads or parses these rows by "MI" or "HF", such as a loader or the device side, probably needs a look to make sure it expects this layout. Any older exports would carry the old swap. A test should build the table from known control values and check that MI holds the initial minute and HF holds the final hour.